The collection's Remove(T item) override almost always returns false, even when the item was present and does get removed later. Callers that check the result make wrong decisions. Remove should report the actual result of removing the item, like a normal collection does.

Right now Remove starts a Task through Task.Factory.StartNew, and that task calls Application.Current.Dispatcher.Invoke to run base.Remove. The method doesn't wait for the task. It returns res at once, and res is usually still false. The removal also happens at some later point, so a caller that removes an item and then reads the collection may still see the item. The doc comment even admits this. Dispatcher.Invoke is already synchronous, so the extra task adds nothing but the race. I'll call Dispatcher.Invoke directly and return what base.Remove gave back, then rewrite the summary to match.

I'm not using Task.Wait on the task. That keeps a needless thread hop, and if Remove is called from the UI thread, blocking on a task that itself needs the dispatcher probably deadlocks. A direct Invoke on the dispatcher thread just runs inline. Application.Current is still assumed to be non-null. Tests should check that Remove returns true for a present item, false for a missing one, and that the item is gone as soon as the call returns.